The question-sheet listing builds its date filter from culture-dependent date text, so results depend on the machine's regional settings. The tests hide this by forcing the invariant culture. Date filtering should work the same under any thread culture, and the tests should stop masking it.

Right now the question-sheet paging query puts dtStartDate and dtEndDate into the datediff conditions with ToShortDateString, which follows the current thread culture. SQL Server's default language reads that text as month/day/year. Under a day-first culture the dates are parsed wrongly or rejected. The test fixture covers this up by setting CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to the invariant culture. I could keep pinning the culture in the fixture, or set it at app startup, but that only moves the dependency around. The real fix is to format the dates as yyyy-MM-dd with CultureInfo.InvariantCulture in the filter itself.

Once the data layer no longer depends on culture, I remove the culture assignments and the System.Globalization using from StandInFixture. I also trim its summary so it no longer describes the culture issue. The fixture then only starts the TdsServer and sets ConnectionString5. Other places that build SQL date text from culture-formatted strings probably need a look too. A test should run the question-sheet query under a day-first culture and check that the expected rows come back.